The waste opening-balance list copies documents through calls on `Dokument` that do not exist yet. These are the current document, creating a document of a given kind dated now, the document's kind, and its session. Until they exist, the list does not build and its copy action cannot work.

Right now `Dokument` holds the `Papierowy` flag and its `Element` collection of `Pozycja` lines. It has no kind, no factory, and no idea of a current document. The list window's copy loop assigns `Dokument.AktualnyDokument = Dokument.Utworz(WCentrum.Sesja, Dokumenty.OdpadyBO)`. The new `Odpady_Pozycja` code also leans on a document's session, probably through `Sesja`.

I'm storing the kind as a persistent int with a cast from `Allemex.Dodatki.TypDokumentu`. That keeps the stored column independent of the enum type. `Sesja` is a non-persistent pass-through to `Session`, so no column is created for it. `Utworz` sets `TypDokumentu` and `Data = DateTime.Now`, which assumes `Data` is already a member of `Dokument`; I still need to confirm that. `AktualnyDokument` is a plain static shared across the whole process and is never cleared, so any stale value after the copy loop needs checking. A test should pin that `Utworz` stores the kind's integer value, and that it sets a date close to now in the given session.